When a server hosts more than one team project, the structure details returned for one project also contain the Area and Iteration nodes of the other projects on the server. Each project's info should carry only its own structure nodes, because consumers such as backup rely on it.

In the project-listing code that builds a TFSProjectInfo for each project, a single ProjectStructure dataset is created once, before the loop over css.ListAllProjects(). Every iteration fills that same dataset. So each project's Structure ends up pointing at a shared table that builds up nodes from all projects. The current test hides this. It filters NodeInfo with a "ProjectUri = ..." select, and with only one project created it would pass anyway. The fix is to create a fresh dataset inside the loop, per project. I prefer that over filtering by ProjectUri on the consumer side, because callers should not have to know the table is shared.

The test should pin this down. I will create a second project on TFSAPP, then assert that an unfiltered NodeInfo.Select() gives exactly Area and Iteration for the requested project. Whether the second project is listed before or after the first, a shared dataset would show extra nodes. I still need to check whether other code paths reuse a dataset in the same way.